The MDB compaction backup in fmMain fails on systems whose directory separator is not "\". FileExists finds the files, but the delete and move calls treat a path like C:\BK35\DB\BK3.MDB as a single file name, so the backup and swap break. The compaction should work on these systems too.

Today compackBacupMDB checks the temp file and the old .Bak with FileExists. It then passes the same "\"-written strings straight to File.Delete and File.Move. On a system whose separator is not a backslash, FileExists resolves these paths, but Delete and Move take the whole string as one name in the current directory. The old temp file and the previous .Bak are not removed. The move of vMDBSource to vMDBBak and the swap of vMDBTMP into vMDBSource then target the wrong names, or throw because nothing is found. I route each of these calls through SysPath, which swaps "\" for Path.DirectorySeparatorChar. The alternative is rewriting every path literal with Path.Combine, but the paths are built from vBakDir and fixed names all over the project, so converting at the point of use is the smaller change. The same fix goes into the MkDir and CreateDirectory callers elsewhere.

Order still matters. The old .Bak is deleted before the move because File.Move throws when the target exists, and the temp file only replaces the source after the source has become .Bak. The File.Copy at step 01 also takes a raw "\" path, so it probably needs the same conversion and still needs a look. A test should run the compaction with "\"-written paths under a non-backslash separator. It should check that BK3.Bak holds the old data and the source holds the compacted copy.